The appraisal selection page in the Shell app refers to the shared picker controls and the menu page through short `Controls` and `Menu` aliases, and to the running application through `App.Current`. As the Shell project is reorganised and gains new pages, those short names are becoming fragile. Some of them may no longer point where they should, and that could break the build or the page. I want this page to name the shared controls, the menu page and the current application in a way that cannot be misread, while the recipient search, the step-by-step navigation and the final return to the menu behave exactly as they do now.

Right now the page holds two recipient pickers: an `AutoCompletePickerAmended` for iOS and an `AutoCompletePicker` for Android. It types both, and the event args for `ItemSelected` and `TextChanged`, through the `Controls` alias for `Bravatec.Xamarin.Forms.Controls`. The navigation between modes goes through `App.Current.MainPage.Navigation`. Mode 1 (team) pushes a mode 2 page, and mode 2 pushes mode 3 when a line manager step is needed. At the end of the flow the page finds the top-most `Menu.Menu` on the stack, removes every other page, and pushes `AppraisalsPage`.

The problem is name lookup. The aliases sit at compilation-unit level, and the code lives inside `namespace Bravatec.Xamarin.Shell`. C# searches the enclosing namespaces `Bravatec.Xamarin.Shell`, `Bravatec.Xamarin` and `Bravatec` before it reaches the file-level aliases. If any of those namespaces has, or gains, a type or namespace called `Controls` or `Menu`, that member quietly wins over the alias. The Shell project is growing pages. The new `NavCtr`, for example, already spells out `Bravatec.Xamarin.Forms.Menu.Menu` in full. So these aliases are probably at risk of being shadowed.

`App.Current` only works because `App` derives from `Application` and inherits the static property. Going through `Application.Current` ties this page to nothing but the Xamarin.Forms type. The new Shell pages already use that form, for example the category tiles that push `PathwayCarousel`.

I will write the shared types as `Forms.Controls.…` and `Forms.Menu.Menu`. Inside `Bravatec.Xamarin.Shell`, the name `Forms` is found as `Bravatec.Xamarin.Forms` while lookup walks up to `Bravatec.Xamarin`. That gives a short, unambiguous path without repeating the full namespace everywhere.

I considered moving the aliases inside the namespace block, which would make them take priority. That keeps the file on a pattern the rest of the project seems to be moving away from. Spelling out the full name, as `NavCtr` does, is noisier. I leave the existing alias directives alone, because other parts of this file may still use them. I am also adding `using Xamarin.Forms.Xaml;`. It is resolved at the global level and does not affect how these names bind.

None of this should change behaviour. The type pattern in `LastOrDefault(t => t is Forms.Menu.Menu)` and the cast must point to exactly the same type as before. Otherwise the stack clean-up would keep the wrong page or throw on the cast. If no menu is on the stack, `Page` is null and the loop tries to remove every page, which is what happens today too. I am not changing that. `Enumerable.Reverse` still buffers the stack before `RemovePage` is called, so the loop stays stable. The event handler signatures must keep matching the picker events' delegate types, otherwise the `+=` subscriptions stop compiling.

What a test should pin down:
- The project builds with the new Shell pages in place.
- Typing three or more characters in either picker still starts a search.
- Selecting a recipient still reaches `Acp_RecipientPicker_ItemSelected`.
- Team mode pushes a mode 2 page carrying the team ids and no manager.
- Mode 2 with a line manager needed pushes mode 3 with the selected manager id.
- After completion, the navigation stack holds only the top-most menu with `AppraisalsPage` above it.